The diagnostic kind `EL` is an unclear name, and it is the default kind used when logging through the chain. It should be replaced by a descriptive informational kind, `Info`, so that log output and code that reads diagnostic kinds make sense. Every call site that logs with it should move over consistently.

In this file, two calls to `Log` (on `chain` and on `tryFollows`) pass `DiagnosticKind.EL` explicitly, with line numbers 29 and 45 and `this.f_commandUID` as the file argument. Elsewhere, the base `Log` method's default `kind` parameter is also `EL`. The value stands for a plain informational message, but the name says nothing, so I am renaming the usage to `DiagnosticKind.Info`. I am updating the explicit arguments rather than dropping them to rely on the default, because the calls also pass positional line and UID values that come after `kind`.

Everything else in these calls stays as it is: the senders, the formatter messages, the numbers 29 and 45, and the null trailing arguments. The enum itself probably needs the `Info` member added or `EL` renamed. I still need to search the project for any remaining `DiagnosticKind.EL` references and for anything that persists or compares kinds by their name or number. A test should confirm that these paths log with kind `Info`.